The click handler for the "declare distribution" (配货) menu stores the clicked menu item in a variable named `menud`. The name is unclear and makes the handler harder to read. It should get a clear, descriptive name while the handler keeps behaving exactly as it does now.

`DeclarePeihuo_Click` casts `e.OriginalSource` to a `MenuItem` and keeps it in `menud`. It then checks its `Tag` string against "Replace", "Sku" and "Property". "Replace" prompts through `InputDialog.ShowInputDialog` and applies the entered text across `_viewModel.OrderList`. "Sku" sets each product's `Distribution` to its `ItemCode`. "Property" sets it to `Property`. The variable name `menud` is unclear and hides that the value is simply the clicked menu item, so I'll rename it to `menuItem` in the cast and in all three tag comparisons. This matches the rename of `objs` to `response` in the label-printing code that goes in alongside it.

This is a pure rename. The cast, the tag strings and every branch body stay as they are. The handler still dereferences `menuItem.Tag` without a null check, exactly as before, so no behaviour moves. I'll confirm that `menud` appears nowhere else in the method. A test or manual check only needs to show that each of the three tags still fills `Distribution` the same way it does today.